In the download routine, the local WebClient variable is called `fileDownloader`, while the progress handler it wires up is named `webClient_DownloadProgressChanged`. The mismatch makes the method harder to read and search. Give the client variable a name consistent with the handler naming, with no change to download behaviour.

The method creates a WebClient in a using block and names it `fileDownloader`. It checks `IsCancelAsyncRequested` and cancels if set. Otherwise it attaches `fileDownloader_DownloadFileCompleted` and `webClient_DownloadProgressChanged`, calls `DownloadFile` with the built Uri and `fileCompleteDownloadPath`, waits on `IsBusy`, and records `DownloadedFile`. The progress handler already uses the `webClient` prefix, so renaming the local to `webClient` makes the variable match it. This is a plain local rename. It covers the declaration, the `CancelAsync` call, both event subscriptions, the `DownloadFile` call and the `IsBusy` check. Since the variable is scoped to the using block, nothing outside the method can depend on it.

I am not renaming `fileDownloader_DownloadFileCompleted`. The handler is a member, and other code may reference it, so that needs a separate look before touching it. Control flow, the cancel path and the status updates are identical before and after, so behaviour should not change. Existing tests should pass as they are: a normal download still sets `DownloadedFile`, and a cancellation request still sets `DownloadCanceled` and reports "Cancelled". A successful build confirms no stale references remain.